Eye-position offsets and other decimal settings sent over Bluetooth are parsed with the phone's current culture. On devices set to a locale that uses a comma as the decimal separator, dot-formatted values are misread or rejected. The calibration commands should then fail and skip the frame's update. Every decimal value from the controller should read the same regardless of device locale.

In PieGraphMfssvepValidate, the left-eye and right-eye calibration branches fetch args via GetVisualStimuliParam, call ClearData, and then run float.Parse on args[0] and args[1] with no format provider. That overload uses the current culture. A sender that writes "1.5" therefore parses correctly only where the dot is the decimal separator. Under a comma-decimal locale the dot is probably read as a group separator, giving a wildly wrong offset, or the call throws, which drops the rest of that frame's update. The existing comment already warns about the throw.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture globally would be a broader side effect for everything else. The same pattern appears in GaborController, GameManager, PieGraph, the parameter decoding in AndroidBluetoothSppListener, and StringHelper.decodeArrayToFloat, so all of those get the same treatment. The decodeArrayToFloat doc comment needs updating too. The int.Parse calls carry no decimal point and can stay as they are. A test should set a comma-decimal culture such as de-DE, parse "1.5" and "-0.25", and expect exact values. Malformed input should still throw as before.